The interchange checkbox in this window stays out of sync. When the "UNCHECK" notification fires, or when the saved interchange setting is loaded at startup, the checkbox on screen does not show the right state. That misleads users about whether interchange is on.

Today the code sets its interchange state on an identifier called `checkbox`. That happens in the "UNCHECK" handler registered through `CZNotification.Add`, and in the init code that reads `Config.Configs.Param.interchange`. The init code uses false when the value's string is empty, and otherwise converts the value with `ToObject<bool>()`. The control the user actually sees is probably named `Check_Interchange` in the markup, so `checkbox` points at the wrong element, or one that is no longer there. As a result the visible box is never updated. I'll point all three assignments at `Check_Interchange` and leave the empty-string fallback and the bool conversion alone.

I also need to look at the rest of the file and the XAML for any other leftover use of `checkbox`. That includes event hookups and any code that reads the checkbox back into config. Tests should check three things: "UNCHECK" clears `Check_Interchange`, an empty interchange value shows unchecked, and a stored true or false shows the matching state.